The transfer syntax enum in _fenlaVik.VRs stops at JPIP Referenced. Files that use the retired JPEG processes (Extended 3 & 5, Spectral Selection 6 & 8 and 7 & 9, Full Progression 10 & 12) or JPIP Referenced Deflate cannot be named through it. Callers also want the alternative names other code uses for existing syntaxes, such as a "no compression" name for Explicit VR Little Endian and the common JPEG 2000 spellings, to resolve to the same value. Existing members must keep their current values so that stored and serialized data does not shift.

The enum lists the supported syntaxes implicitly numbered from Implicit VR Little Endian through JPIPReferenced, with no entries for the retired JPEG variants or JPIP Referenced Deflate. Alongside this, TypeHelper is gaining UID constants for 1.2.840.10008.1.2.4.52 through .55 and .95, and its "Supported Transfer Syntaxes" section is changing too. The enum therefore needs matching members, or those UIDs have nothing to map onto. I append the five new members after JPIPReferenced and do not insert them near their related JPEG entries, so every existing ordinal stays the same. Some of the new member names are unusual in form; I keep them as they are and let the summary comments say plainly which process each one covers.

For the alternative spellings, I use explicitly assigned aliases on the same enum rather than a separate lookup table. For example, None equals ExplicitVRLittleEndian and Tsjpeg2000 equals JPEG2000LosslessAndLossy. This way a caller can use either name and the values compare equal, with no conversion step. Every alias is given an explicit value, so none of them takes a new ordinal. They sit after the last implicit member, so nothing implicit follows them. The cost is that several names share one value. Enum.ToString and GetName may then return either name, Enum.GetValues will contain duplicates, and a switch cannot list an alias and its target as separate cases. The mapping code in TypeHelper probably switches or indexes on these values, so it needs a look to make sure it stays valid and covers the five new members.

Tests should pin down several things. Each existing member should keep its previous numeric value. Each new member should map to its UID string in TypeHelper. Each alias should compare equal to its intended target.